The fast-dm test accepts any output whose keys form the expected set, because it sorts them into the expected order before comparing. It should check that the `.out` files for both the ks and ml methods list method, precision, the parameters and fit in that exact order.

For each method, the loop reads `data_<method>.out` through `Out` and compares `values.Keys` with the expected list. It first reorders the keys with `OrderBy` on `Array.IndexOf`, so only membership is tested. A file that writes `fit` before `a`, or shuffles the parameters, still passes. The expected array also appears twice, which makes the assertion hard to read. I want to compare `values.Keys` directly against the expected sequence so that order counts.

That only works if `Out` hands back keys in the order the lines appear in the file. I need to check what `Out` returns. If it builds a plain dictionary, its enumeration order is probably insertion order but is not guaranteed, so I will likely change the helper to keep file order explicitly. The other assertions, on `method`, `zr` equal to 0.5 and the range for `a`, stay as they are. The stricter test should now fail whenever the writer emits any line out of sequence or drops one.